When a chat message fails to send, the typed text and any selected reply target are lost. The composer is cleared before the send is attempted, so the user has to retype everything. Separately, fast typing can leave the "over length" indicator showing a stale result. The fix should restore the draft and reply after a failed send, without overwriting anything typed since. The length check should always reflect the latest text.

In the send command, Message is set to string.Empty and MessageReply to null before the send runs. The catch block only logs a warning, so on failure the draft is gone. I'll keep a reference to the reply view model alongside the existing reply index. In the catch I restore Message from text, but only if Message is still empty. I restore MessageReply only if it is still null. If the user has started a new message or picked another reply during the await, that input wins. A test should force the send to throw and check that both come back. A second test should type during the failed send and check the new input survives.

CountCodePoints awaits Task.Run and writes CodePointsOverLength directly. Overlapping calls can finish out of order, so an older result may win, and the first call to finish clears CalculatingMessageCodePoints while newer work is still running. I'll add a generation counter so only the latest call writes results and clears the flag. A test should pin that ordering.